When the monster destroys something with the death ray special attack, the destruction does not count toward the monster's score. That makes death-ray kills worth less than the same damage done another way. Whatever the death ray breaks should score for the monster, the same as any other destruction it causes.

The monster tests already cover the death ray being selected, aimed and fired with "Special", but nothing checks what happens to the score when its hit lands on a destructible. I want a test that puts a car (the "MiscCar_Prefab" object) at the monster's hitData.position after aiming down, fires, and waits until the monster is back in State.IDLE. By then the car should be destroyed and GameData.monsterScore should be 50. The cause is probably that the ray's damage path is not attributed to the monster, so the score step is skipped. That path still needs a look, and I'd rather route it through the same destruction accounting used elsewhere than add a separate score bump for the ray.

The edge case I care about is double counting. The ray, or a second shot in the same frame, can reach an object that is already broken, and that must not score twice. The city test fires a second Shoot in one frame and still expects miscHealth to drop by only 50. The test should pin down the exact score of 50, not just that the score is above zero, so that double credit fails it as well.